The shared data reader base class partially implements GetBytes and GetChars through a private array-copy helper, while its other unsupported IDataRecord members throw NotSupportedException. It also wraps row access in its own guard. I want the class back to a small, consistent surface: binary and character streaming clearly reported as unsupported, and row access without the duplicated bounds check.

Right now Current checks position against rows.Count and throws InvalidOperationException with "No current row; call Read first." before it indexes rows. GetBytes casts the value to byte[], and GetChars turns the string into a char array. Both then hand off to CopyArray. That helper returns the full length when the buffer is null. Otherwise it clamps the count and calls Array.Copy. Because GetChars runs ToCharArray on every call, reading in chunks copies the whole string each time. The buffer offset is not checked against the buffer's size either. GetData and GetSchemaTable sitting next to these already throw NotSupportedException, so binary and char streaming stand out as a half-supported feature that the readers probably do not need. I prefer to make them throw NotSupportedException like their neighbours rather than harden the helper, and CopyArray then goes away.

For Current, indexing rows directly still fails on an out-of-range position, because the list indexer throws. The caller gets a different exception type and loses the "call Read first" message, so anything that checks that text or type needs a look. The Person and Parent reader tests should keep passing. A test should pin down that GetBytes and GetChars throw NotSupportedException, including when the buffer is null.